The building status bars in the encampment view compute their fill from building condition and construction progress, but those expressions carry more float casts than they need, which makes long lines harder to read and review. The same clutter shows up in other places, such as diplomacy, robbing odds, save loading and item slots. I want these expressions tidied so each keeps only the conversions it actually needs. The bars must still show fractional progress rather than snapping to empty or full.

In the encampment refresh loop, each built building's bar under child 5 gets a fillAmount of GetCurrentBuildingCondition(i) divided by GetBuildingCondition(i). Both operands are cast to float. Buildings under construction get a fill of GetTimesToFinishBuilding(i) minus GetCurrentTimesBuildings(i), divided by GetTimesToFinishBuilding(i), and every one of those three operands is cast to float as well. These getters probably return integers, so some conversion is needed to avoid integer division flooring the result to 0. In C#, though, one float operand is enough to promote the whole division.

My plan is to keep a single cast on each expression at the point that forces float arithmetic. For the condition ratio, that is the divisor. For the progress ratio, it is the subtracted current-times value, which makes the numerator a float, and then the division is float too. I could keep the casts on the divisor as well, but they add nothing. It is still worth confirming the getters' return types so the result stays identical.

Edge cases stay as they are. A zero GetBuildingCondition or GetTimesToFinishBuilding gives the same float division result as before. The colour thresholds, which compare integer halves and quarters, are left alone. The same tidy-up covers the other files: redundant (int) casts on enum comparisons against 0, a (float) on an int passed to the Vector2 constructor, and float casts ahead of multiplication by a float literal. A test should fix the fill values for partial ratios, such as a current value at a quarter of its maximum giving 0.25 rather than 0, for both the condition bar and the construction-progress bar.